ItemGallery and ControlStack build one child per item of ItemsSource, but the children are probably made once per assignment of ItemsSource or ItemTemplate. When an observable collection later gains or loses items, the layout does not follow. Both controls should keep their children in sync with such a source.

Today ItemGallery, a FlexLayout, declares its own ItemsSource and ItemTemplate bindable properties. Their change callbacks forward to a private ItemsBuilder, created in the constructor, through SetItems and SetTemplate. ControlStack is built the same way on a StackLayout. ItemsBuilder probably rebuilds the children only when a property is set. I still need to check whether it subscribes to collection-change notifications. Either way, Xamarin.Forms' BindableLayout already handles observable sources on any Layout<View>. So I am rewriting ControlStack's properties to forward to BindableLayout.SetItemsSource and SetItemTemplate, with the declaring type widened to Layout<View>.

With that change, ItemGallery needs no copy of the same code. It can reuse ControlStack.ItemsSourceProperty and ItemTemplateProperty directly, and drop its builder field and constructor. Its CLR ItemsSource and ItemTemplate wrappers keep working through those shared properties. ItemsBuilder may now be unused; I need to look for other callers before deleting it. A test should add and remove items in an ObservableCollection bound to each control and check the child count. It should also swap the template, and set a null source and check that no children remain.